Editing supplier settings in the distributors grid does not work properly. Changing a supplier's parameter or its prefix seems to have no effect: the values are not stored, and the shop's products are not refreshed with the new prefix. Editing the path or the "Allegro name capitalisation" flag sometimes changes the wrong record, because a supplier linked to several shops gets the first link row updated, whatever shop is selected. The edits should be saved for the chosen supplier, and for the path and flag, for the chosen supplier in the current shop.

Right now the cell-edit handler builds three SqlCommand objects for the procedures sp_dystrybutor_ustaw_parametr, sp_dystrybutor_ustaw_przedrostek and sp_dystrybutor_aktualizuj_produkty, but it never sets CommandType. That leaves it as Text, so ADO.NET sends the bare procedure name as a batch. The parameters added to cmd.Parameters (@p_id, @p_dyst_Parametr, @p_sklep, @p_dyst_id and the prefix parameter) are not bound as procedure arguments. At best the procedure runs without the values we meant to pass, which is why parameter and prefix edits don't stick and the product refresh does nothing useful. The comment above the parameter command even describes this behaviour.

The fix for these three is to set cmd.CommandType = CommandType.StoredProcedure on each one right after construction. I could rewrite the command text as "EXEC sp_... @p_id, ..." and keep Text. That would be more fragile, though, since it repeats the parameter list in a string and depends on argument order. StoredProcedure binds by name, which matches how the parameters are already added. The order stays as it is: the prefix update runs first, then the product refresh, so the refresh sees the new prefix. CommandType lives in System.Data, and the code already uses SqlDbType from that namespace, so probably no new using is needed, though I'll confirm at compile time.

The second problem is in the Entity Framework lookups for the path (KOL_DYST_SCIEZKA) and the Allegro name flag (KOL_DYST_NAZWA_ALLEGRO). Both query dystrybutor_sklep with only p.dysts_Dystrybutor == id and take FirstOrDefault. A supplier can be linked to several shops, so this picks an arbitrary first link row, possibly from another shop. I'll add p.dysts_Sklep == sklep to both predicates. The sklep variable is already in scope, since it is passed as @p_sklep to the product refresh. I'll keep FirstOrDefault and the null check. If no link row exists for this shop, the code still calls SaveChanges with nothing changed and saves nothing, same as before. Creating a missing row is a separate decision I'm not making here. I'll update the comments so they describe the new behaviour instead of the old one.

For edge cases: the prefix parameter is still sized to 5 characters, so a longer value gets cut off as before. I'm not touching that. I should check that sklep is set to the current shop by the time this handler runs. If it were zero or stale, the new filter would find no row or another shop's row.

For testing, a supplier parameter edit should land in the database for that id. A prefix edit should store the prefix and then refresh that shop's products. With a supplier linked to two shops, editing the path or the flag while shop A is selected should change only shop A's row and leave shop B's row alone. Editing for a shop with no link row should change nothing and raise no error.